The Bosch piezo pulse profile no longer fits the shared pulse-profile model. The other profile kinds now use one query helper, one set of names for the profile type, name and id, and one `PULSE_TYPE_*` enum naming. The Bosch profile still uses the old forms. It also cannot be turned into a user profile, which the VDO and UIS kinds can already do, so a Bosch setup cannot be carried over as a starting point for a user-defined profile. It should load the same way as its siblings, report the right type, and convert cleanly.

The Bosch piezo profile builds a query that joins CRProfil with Injektortestdaten, filtered by the quoted, escaped `Name` and by `Id`. It runs that query through `ExecuteQueryAsync`. For a matching row it fills 16 `BoschISAClass` entries from the `Parameter_*_Wert` columns, then sets `Description` from the minimum positive `UChar` and the maximum `UHighPressure`, and reads `TChargePiezo` from `Parameter17_Wert`. The conversions go through `Tools.StringToDouble`, `Tools.StringToString` and `CrPulseProfile.StringToNumber`. The constructor sets `Type` to `CrPulseProfileType.BoschPiezo`.

The sibling profiles are moving to a common vocabulary. Selects go through `GetSQLSelectResult`. The type lives in `PulseProfileType` and uses the `PULSE_TYPE_*` values, such as `PULSE_TYPE_VDO_PIEZO`, `PULSE_TYPE_UIS_PIEZO_CHARGE` and `PULSE_TYPE_UNDEFINED`. Identity is `Name` and `Id`. Once the old helpers and names are gone, this class no longer matches the base. It also lacks the user-profile conversion that the VDO and UIS kinds provide, so a Bosch profile cannot be used as a template for a user profile.

The loading logic and the query text stay as they are. Only the data access changes, to `GetSQLSelectResult`, along with the cell conversions. For the conversions I use the base's null-aware helpers, `GetDoubleFromNull` and `GetIntFromNull`, rather than keeping the static string parsers on `Tools` and `CrPulseProfile`. Those parsers seem to belong to the older API, and routing through the base keeps DBNull handling in one place. For the ISA code character, `Convert.ToString` is enough, since it turns DBNull into an empty string. The constructor sets `PulseProfileType = PULSE_TYPE_BOSCH_PIEZO` and keeps the name "Bosch Piezo".

For the conversion, I follow the VDO pattern. I await `LoadPulseProfileData` first so the values are current, then build a `CrPulseProfileUser` from `Name`, `PulseProfileType`, `UPiezo` and `TChargePiezo`. Setting `PulseProfileType` explicitly replaces the `PULSE_TYPE_UNDEFINED` that the user constructor assigns. The ISA table has no counterpart on the user profile, so it is not copied. `IPiezo` is newly on `CrPulseProfileUser`, but Bosch has no source for it here. Whether `UPiezo` is ever filled by the Bosch load still needs a look.

Edge cases stay as they are today. With no matching row, `ISADefinitions` is empty while `Description` and `TChargePiezo` keep their earlier values. The clone then carries whatever `TChargePiezo` held before. If no entry has a `UChar` above zero, `Min` still throws `InvalidOperationException`, so cloning such a profile propagates that exception. Null cells now probably become 0 through the base helpers, and 0 is what the `UChar > 0` filter excludes. I should confirm how `GetIntFromNull` and `GetDoubleFromNull` treat DBNull and non-numeric text.

Everything else has to move together. That covers the VDO, UIS and user profiles, the enum rename, the new properties on `CrPulseProfileUser`, and the corrections code switching to `GetSQLSelectResult` and `ExecuteNonQuery`. I still need to search for other callers of `Type`, `BoschPiezo` or the old helpers. A test should pin down several things. A new Bosch profile reports `PULSE_TYPE_BOSCH_PIEZO`. A seeded row yields 16 ISA entries, with the low pressure scaled by 5.0 and `Description` formatted as "Umin: …, Umax: … V". DBNull cells load without throwing. Cloning returns a user profile with the Bosch type, name, `UPiezo` and `TChargePiezo`.